Loading a venue's DMX settings replaces the stored DMX configuration, but the DMX controls and the running DMX interface keep the previous venue's controller, type, signal speed and brightness. The interface and controls should take on the new venue's values as soon as it loads.

When a venue loads, the handler assigns the file's settings object to AppConfig.DMX and then fills in the default scene name. The comment says brightness, speed and controller come from the file, but nothing pushes those values anywhere. The controller type on dorrivioDMX1, the signal speed combo, the brightness and the controller selection all keep whatever was set before. So the stored config and what the hardware and UI show no longer match until something else refreshes them. I'll call the existing helpers right after the assignment: applyVenueDMXSettings, dorrivioDMX1.SetDMXType with AppConfig.DMX.ControllerType, initSignalSpeedComboBox with iSignalSpeed, and setDMXBrightness with DMXBrightness. These are probably the same paths startup uses, and reusing them is better than copying their logic into the handler.

One thing to check is whether the combo initialisers fire selection handlers that write defaults back over the new settings. Elsewhere the controller-type combo is disabled for exactly that reason. A test should load a venue whose controller type, speed and brightness differ from the current ones, then check that the controls and the DMX object match the file. Separately, the using static imports for dorrivioTextRTF and dorrivioXMLOperations can probably be dropped, but that needs a build to confirm nothing still relies on them.